The stock-adjustment job in the WMS integration monitor works correctly but is awkward to read. The open SQL connection is held in a variable called `context`, which suggests an ORM context, not the connection it is. When an exception occurs, the call that sends the failure to integration control passes `string.Empty.ToString()` as the branch (filial), which is redundant. The goal is a naming and readability cleanup that matches the other WMS jobs being tidied at the same time. Behaviour must not change: the same records are marked, logged and sent to integration control as today.

Inside its `using` block, the job opens a `SqlConnection` from `Main.ConnectionString` and stores it in a variable named `context`. That variable goes to `BuscarDadosTI` to fetch the pending adjustments. It also goes to every `AtualizarTI` call, which marks a record as processed, processed with error, or moves it out of the not-processed status. The name `context` is misleading because nothing here is an EF-style context. It is a plain ADO connection that Dapper-style helpers probably use. The Portuguese `conexao` fits the rest of the code's vocabulary, so I will rename the variable to that.

The rename touches five places: the declaration, the fetch, the two `AtualizarTI` calls in the success and error branches of `result.HasError`, and the `AtualizarTI` call in the catch block. The variable is local to the `using` block, so nothing outside this method depends on the name. I do not need to change the helper signatures. Their parameter names can stay as they are.

In the catch block, `EnviarControleIntegracao` receives `string.Empty.ToString()` as the filial argument. Calling `ToString()` on a string returns the same string, so passing `string.Empty` directly is equivalent. The rules around this call stay as they are: it is still skipped when the message contains "Código MU não encontrado na tabela DE/PARA.", and the record is still moved to `ProcessadoComErroWMS` either way. The `result.HasError` path still calls `EnviarControleIntegracao` with `content.OidFilial.ToString()`, and that is correct because `OidFilial` is not a string.

The other jobs are getting the same kind of cleanup: clearer loop and query variable names, and the flag that switches product code to reference is renamed to say what it means. That flag is read from `WMS_CHAVE_MOVIMENTACAO` and compared with "R". I am deliberately not restructuring logic or fixing anything else in this pass, so the cleanup stays easy to review. Because this is purely a rename and simplification, I do not need new tests. Any existing test of the job should still show records ending up in the same statuses with the same messages, and the build itself confirms that no reference to the old name is left.